The quest list grid item no longer builds. It reaches the difficulty sprite lookup and the localized text lookup through the `OokamiClientData` prefix. It also uses the quest class, quest world and on/off flag enums, which it cannot find. The rest of the project now calls `OokamiConst` and `TextGetter` directly, with no namespace, so this item should do the same. The item should still pick the right difficulty icons and show the same story and difficulty-lock alert texts. Fixing this matters because one failing script stops the whole client from compiling.

Today the item fills the EXTRA difficulty button's icon from the NORMAL entry of `dataList`, which it indexes with `QuestPlayManager.eQuestClass.NORMAL`. It fills each per-difficulty icon from `dataList[i]`. Both go through `OokamiClientData.OokamiConst.GetQuestDifficultySprite`. The two alert popups pull their strings with `OokamiClientData.TextGetter.Get`. The keys are "Quest_Story_Alert", "FormatDifficultyReleaseAlertStirng" and "DifficultyName_" followed by the code. Other scripts now use `OokamiConst` and `TextGetter` at global scope. For example, the data download menu has dropped its `using OokamiNetwork;` and `using UI.Dialog;`. So the `OokamiClientData.` qualification probably no longer resolves. The fix is to drop the prefix and keep the calls and keys as they are.

The enums are the harder part. The code uses `QuestPlayManager.eQuestClass`, and probably `QuestPlayMgr.eQuestWorld` and `Constant.eFlag` elsewhere in the file. None of these seem to have a project-wide home this item can rely on any more. I could go looking for a shared definition or add one to a global constants class. But these values matter only to this item's layout and branching. The simplest self-contained option is to declare them as small private nested types inside the item, under the same names, so that existing references compile unchanged. Keeping the names avoids touching every use site.

The numbering has to match how the values are used. `eQuestClass` indexes `dataList`, so NORMAL, HARD and EXTRA must be 0, 1 and 2 in the list's order, and NORMAL must stay at index 0. The world enum is probably compared against values from the server or master data, so it needs NORMAL = 1, SPECIAL = 2 and SUPER = 3, not starting at zero. The flag enum is OFF then ON, which gives 0 and 1. I still need to check the rest of the file for other uses that expect different values.

A test should check three things. The EXTRA icon's sprite name comes from the NORMAL entry's `difficulty_cd`. Each icon `i` uses `dataList[i]`. The locked-difficulty popup formats the "DifficultyName_" text for the given code into the release alert string. Beyond that, the main check is that the project compiles with this file included.